RemoveCopyAction on the editor's action service still takes the editor-local CopyActionEditModel. The copy action model used elsewhere now lives in the shared models namespace. Callers holding that model should be able to remove a copy action with it directly, without converting.

Right now RemoveCopyAction, on both the service and its interface, takes Pelvevan.Blazor.Editor.Models.CopyActionEditModel. It finds the XML elements by selecting //CopyActions/CopyAction[@name=...] with copyAction.Name, and the comment says the source entity is also matched when the element has one. Code that now works with Pelvevan.Models.EditModel.CopyAction holds the shared model; the new constraint components use only that namespace's ConstraintsEditModel. To pass it, a caller would have to copy it into the Blazor-side type, or keep two parallel types. I'd rather change the parameter type to the fully qualified shared model in both the interface and the implementation. That keeps their signatures identical and avoids a using that could make the name ambiguous.

The method body reads copyAction.Name and probably the source entity. Before relying on that, I still need to confirm the shared model exposes members with the same names and meaning. Every caller that passes the old type has to move to the shared model. If the editor-local type loses its last user, it may be removable, which needs a look. A test should remove a copy action by name from a solution with several copy actions. It should check that only the matching element goes, and that the source-entity filter still applies.